Join-type checks in the game modals and the main game logic compare `m_joinType` against the bare literal 1. Nobody can tell what that number means, and it breaks silently if the values change. The checks should name the "joined to play" case explicitly, with no change in behaviour.

In this modal, `m_owner.m_adapterHelper.m_joinType == 1` decides two things. In the not-enough-money branch it decides whether the exit button is shown next to the spectate button. In the later branch it gates the seat-full and offer logic. The same bare `1` appears in a sibling modal's continue, exit and close visibility and in its timer handling. It also appears in the game controller's permission, toolbar, result and nav-title code. `m_joinType` is probably being changed from an int to the `LGAHelper.LGAJoinType` enum, which would turn every comparison with 1 into a compile error anyway. I compare against `LGAJoinType.LGAJoinTypeGame` everywhere rather than casting back to int, because the cast would keep the meaning hidden.

Behaviour must not change. That depends on `LGAJoinTypeGame` covering exactly the case that 1 covered before, which I still need to check in the enum definition. I should also search the project for any remaining numeric uses of `m_joinType`, including serialization or adapter code that assigns it from a raw value. A test should confirm that a game join still shows exit (not close) on a modal, and that a non-game join shows close.